Several files in the QuantumResi Design area carry stale using directives. Some point at the old Composite Presentation command library, the old Unity namespace, or namespaces no longer referenced. They clutter the code and hold back dependency cleanup. Remove the unused imports without changing behaviour.

This file in the Belridor.Gulliver.QuantumResi.Design namespace imports Infrastructure.Attributes, Infrastructure.MVVMBase, Microsoft.Practices.Composite.Presentation.Commands, the FlexibleRadioButtonCtrl user controls, and the LoadModelInfo and Plc sub-namespaces of ModelInfo. My understanding is that none of their types are used here, so they are probably just stale. The sibling Design files are being trimmed the same way, and elsewhere Microsoft.Practices.Unity is being swapped for Unity. That suggests a move away from the old Composite and Unity packages, where leftover imports could block the build.

I keep System.Linq, the WPF namespaces, InfoObjects.ModelInfo and ModelViews, because the body probably uses them. I could do a wider tidy-up, but the goal here is a pure import cleanup with no change in behaviour. The real check is that the project still compiles. If it does not, a type was coming from a removed namespace, and that one import goes back. No new test is needed beyond the existing build and tests passing.